The part type data service sets up its database connection in the background when it is constructed, and nothing waits for that to finish. So a call made right after the service is created, such as inserting, fetching by id, listing or deleting part types, can run before the connection exists and fail. Every data method should work reliably from the moment the service is constructed, without callers needing to add delays or retries.

Right now the constructor of PartTypeSqlService starts a Task.Run that awaits GetConnection and assigns _database, but it drops the task. Any method called before that finishes reads a null _database. The resulting exception is caught by each method's try/catch, so the failure is swallowed rather than surfaced. The bulk insert, InsertOrReplaceAsync, GetAsync by int id, the Table listing and the delete-all all share this race.

My fix is to keep the task from Task.Run in a readonly _initialization field and await it at the top of each try block, before touching _database. Blocking in the constructor or calling Wait would risk deadlocks on a UI thread. A lazy getter would be more work than a single stored task that every method can await. Awaiting a finished task is cheap, so later calls pay almost nothing. Putting the await inside the try also means a failure in GetConnection is handled the same way as other database errors. Other services built on BaseDataClass probably have the same pattern and need a look. A test should construct the service and immediately insert and read back a part type, checking that the row comes back and is not lost to a null connection.